Every header-list loader in the data layer builds XStatus by adding the bare literal 1000 to the database status column. That offset means the record is "header only", but nothing in the code says so. The value should come from the shared record-status enumeration, so the meaning is visible and one definition covers every module.

In both GetDBHeadbySql overloads, the reader loop fills the header fields from columns 8 to 11. When column 11 is not null, XStatus becomes its integer value plus 1000. The same pattern appears in the Drug, Pair, XBook, Prescribe and ExpertP loaders, and in the Patient loader with column 7. The 1000 marks a record that was loaded as a header and not as a full record. Code that reads XStatus later probably compares against that offset, so the number has to stay exactly the same. What changes is where it comes from.

I will replace the literal with (int)RecordStatusEnum.HeaderOnly. That assumes the enum member equals 1000, and I still need to confirm that where RecordStatusEnum is declared. A local const in each file would scatter the definition again. The enum already groups status values, so it is the right home. Some files refer to it as MDGlobal.RecordStatusEnum, so I should check whether this file can use the unqualified name or needs the qualifier. I should also look for any consumers that still compare XStatus against a raw 1000. A test should pin down that a header row with status column value s yields XStatus equal to s + 1000, and that a null column leaves XStatus unset.